The driver tests carry their own private polling helper for waiting on a condition, which duplicates the waiting helper the shared test stub already offers. Remove the duplicate so all tests wait for asynchronous state the same way and there is one place to tune timing.

Right now DriverTests defines a static WaitFor that polls a condition up to 100 times, sleeping 100 ms between checks, and then returns one final evaluation. DebugFileFlagTurnsDebugOnAndOff uses it twice: once to wait for debug.isOn after the flag file is written, and again to wait for it to go false after the file is deleted. CloudStub probably already exposes an equivalent static WaitFor, so this copy is redundant and could drift from the shared one in bounds or behaviour.

I'll delete the local helper and point both calls at CloudStub.WaitFor. The test's assertions stay as they are: the version-tagged "Driver Debug On" and "Driver Debug Off" messages, the "traced" log line, and the recorded change sequence of true then false. I still need to check that CloudStub.WaitFor takes a Func<bool>, returns the final result, and allows at least as much time as the local version. Otherwise the file-watcher timing here could become flaky.